In the request wizard's create-output code, the helper that resolves a single field's value from the certificate request is named as if it also builds the label. That misleads anyone reading or extending the code. Rename it so the name says it only returns the value.

The loop that builds the create-output entries sets Label via GetCreateOutputLabel and Icon via GetCreateOutputLabelIcon. Value comes from GetCreateOutputLabelAndValues. That private method takes a field name, reads RequestWizardModel.Instance.CertificateRequest, and returns a string. The caller then logs that string as "Value". Nothing in it produces a label, so "LabelAndValues" doesn't match what it does. It also reads like the type of outputLabelAndValues, which blurs things further. The branch for hidden fields calls the same method only so the value reaches the log, and there the misleading name matters even more.

I'll rename it to GetCreateOutputValue, which fits next to the Label and Icon helpers. The signature and body stay as they are. The method is private, so its callers are probably limited to this class. The two call sites I know of, visible and hidden fields, both need updating, and I'll search the class for any other references. There's no behaviour change to test. A successful build and unchanged log output are enough.